The split-order test suite covers automatic order import end to end. It checks the import log, the queue being emptied and the error folder. The CAM post-processing queue screen has no such coverage. Nothing verifies that starting its job on a queue entry already marked completed takes the order off the queue and records a successful import log. We want an end-to-end GUI test that drives the CAM post queue screen's start and stop buttons and checks both outcomes. Without it, a regression in the CAM post completion path would go unnoticed.

The existing tests in this class follow a fixed pattern. Each creates a temporary folder, starts a `ProgramUnderTest` and a `ModuleClient` for `SplitOrderClientTestModule`, and seeds data through app services. Each then opens a screen inside `InShell`, pumps the GUI until some condition holds, and finally asserts on `IImportOrderLogAppService` and the queue app service. The automatic import test just above checks an `ImportOrderLog` and an empty automatic queue. The CAM post queue gets none of this, so I want a sibling test written in the same style.

For setup, I configure split-order settings through `ISplitOrderSettingsAppService.UpdateAsync`. `MPRPath` points at the temp folder, and the automatic and manual setting DTOs are left at their defaults, because the job probably reads the MPR path when completing an order. I then seed one queue entry through `ICamPostQueuesAppService.CreateAsync`. It has order id "O62A-6", status `CamPostStatus.Completed` and handler "admin". The order has no parts, which keeps the scenario minimal and avoids file fixtures. Whether a part-less order really completes cleanly is something I'll confirm by running it. If the job needs parts, the test will show that.

In the shell, I open `CamPostQueueView` under the "SplitOrder.CamPostQueues" key. I wait until the grid shows exactly one row, so the seeded entry has loaded before I start the job. Then I click the `btnStart` bar button. The job runs asynchronously, so I pump until the log service reports one item. That call goes through `Task.Run(...).Result` rather than blocking on the GUI thread's sync context, which would deadlock. After that I click `btnStop` so the job doesn't keep polling while the program is disposed. The field names `btnStart` and `btnStop`, and the navigation key, need a check against the view.

For assertions, I read the single log and assert the pair (OrderId, ImportOrderLogStatus) equals ("O62A-6", `ImportOrderLogStatus.Successed`). I also assert that `GetListAsync(new GetCamPostQueuesInput())` returns no items. These two outcomes are the contract: a completed CAM entry is consumed and its import is logged as successful. I deliberately don't assert on the import type or database name here, since those aren't the point of this path.

Two edge cases matter. First, if the job logged before the queue entry was removed, the empty-queue assertion could race. Clicking stop and then querying after the shell closes narrows that window. If it still proves flaky, I'll extend the pump condition. Second, `Single()` on the logs catches a job that logs twice.

Only the test file changes. It needs `using` directives for the client-side CAM post queue namespace (for the view) and the application-side `Fentavan.SplitOrder.CamPostQueues` namespace (for the app service, the DTOs and `CamPostStatus`). The `finally` block deletes the temp folder like the other tests do.